The bomb-mode server logic (round phases, plant, defuse, pickup and drop, bot bomb handling, weapon drops) no longer builds now that the surrounding gameplay and multiplayer code has been reorganised. Some helpers it calls have changed shape, the state-broadcast call uses an outdated argument name, and several namespaces it imports are probably unused or gone. I want this part compiling cleanly against the reorganised code, with bomb mode behaving exactly as it does now. Rounds, scores, respawns and bomb state must still reach clients at the same moments.

This file holds the server half of bomb mode. A per-room loop moves each room through warmup, freeze, active and round_end and broadcasts state at each step. ResolveBombModeRound scores a round and awards money. There are also handlers for player and bot plant, defuse, pickup and drop, and for weapon drops. Every call to BroadcastBombModeState passes its boolean by the name force. The room checks IsBombMode and IsTdmServerBotRoom are called through this, and so are the per-player resets ResetServerPlayerInputState and ResetServerPlayerAmmo. ReadVector3 is already called without a receiver.

The breakage comes from the reorganisation around this partial class. GameManager is being split up, and TDM and the third-person player controller are becoming classes of their own. As part of that, BroadcastBombModeState's flag is probably now named roundStart, so every force: argument here fails to bind. The room and player helpers are probably static now, since none of them needs instance state. C# rejects reaching a static member through this, so those calls have to drop the receiver. The imports for Guns, Sound, Unit, the main-menu UI and UI.Messages look unused in this file, and some of those namespaces may no longer exist. The neighbouring file already drops its Sounds import.

I could pass the flag positionally, or restore an overload that accepts force. But the name roundStart says what the flag means, and keeping the argument named keeps each call site readable: the warmup-to-freeze, freeze-to-active and round_end-to-freeze steps and ResolveBombModeRound pass true, while the empty-room reset, the warmup timer start and the periodic BmNextStateAt refresh pass false. An overload would just keep two names alive for one idea. I will keep the calls named and change only the name. BroadcastBombModeState and BroadcastBombModeRespawn stay instance calls through this, as they are now.

The main risk is meaning, not syntax. I need to confirm that roundStart is the same boolean in the same position as force, and that the callee still treats it the same way. If it now means something narrower, passing true at freeze-to-active or at round end could change what clients get. The round_end-to-freeze call also passes the pending winner and reason, so those positional arguments must still line up after the rename. Before I delete each using, I should check that no type from those namespaces is used further down the file, for example in the weapon-drop or bot code.

Nothing else in this file should change. The guard conditions in the plant, defuse, pickup, drop and bot handlers keep their checks word for word. That includes the 36f squared-distance limit and the 5f defuse timer. The phase durations (8f, 12f, 115f, 9f) stay as they are. Any other partial of this class that still calls these helpers through this, or passes force:, will need the same fix. That still needs a look across the project.

A test should pin down that the project builds and that bomb-mode broadcasts are unchanged. Driving a room from warmup through freeze, active and round_end and back to freeze should give the same sequence of BmPhase values and BmPhaseSequence increments as before. The round flag should be true at each phase change and false for the idle and periodic refreshes. A resolved round should still bump BmRedScore for "t", broadcast with the flag true, and then award money. The plant and defuse guards should still reject wrong-team or dead players.